The Units power conversion has no kilowatt unit. Cooling loads are stored in kW, but they cannot be converted to W, BTU per hour or other power units through the normal conversion routine. Please add plain kilowatts as a supported power unit for conversions in both directions.

Today the Power enum ends at kWPerM2 = 104. The conversion routine first turns the input into a base value in watts with one Select Case on the source unit. A second Select Case then converts that base value to the target unit. kWPerM2 already uses a factor of 1000 in each direction, but by its own doc comment it means a value per m² of surface, so reusing it for cooling loads would blur that meaning. I am adding a separate kW member at 105 with its own doc comment. It gets matching cases: multiply by 1000 into watts, divide by 1000 out of watts.

Both Select Case blocks need the new case. Otherwise a missing case leaves baseValue or result at whatever it was set to beforehand, probably zero, with no error. Callers that store or show cooling loads probably still need a look so they pass the new unit. A test should check that 1 kW converts to 1000 W and back, that kW to kW returns the same value, and that kW to BTU_per_hour agrees with converting watts to BTU_per_hour.